When several custom parameters share a CAD name that already belongs to another parameter, each one is renamed with the same "_1" suffix, so the Revit parameter names still clash. Each clashing custom parameter should get a suffix no other parameter is using, so the resulting names are unique.

Right now, when a custom parameter's CAD name matches a different entry in revitParameters, the code sets its Name to the CAD name plus "_1" and sets IsCustomDuplicate. Otherwise it resets the name to the CAD name and clears the flag. The comment already admits the gap: only one suffix is tried. If a third parameter has the same name, or some entry is already called "name_1", the new name collides again. The duplicate check only looks for the plain CAD name, never the suffixed one. The same logic also sits in the loop over customParameters in another file, so both places need the same fix.

I'll count the suffix up from 1 until no entry other than customP has that name. Excluding customP itself keeps a parameter that is already called "x_1" from bumping itself to "x_2" each time this runs. The first number is still "_1", so a single clash gives the same result as today. The else branch stays as it is. A test should give three parameters the same CAD name and check they end up as the plain name, "_1" and "_2". A second test should rerun the loop and check that the names don't drift.